On the game results screen, tapping Share does nothing useful. The Share segue points at a coming-soon screen that was never registered in the results storyboard, in both the open-play and the tournament results flows. Tapping Share should show the coming-soon screen with its navigation bar, so the player can see the feature is planned and tap back to return to the results.

In the open-play results storyboard, `resultNode` already has a "Share_Push" segue to `comingSoonNodeKey`, forward with a slide transition. The comment above it says what is wrong: no node with that key is ever created or added. So the segue has nothing to resolve to. The `GameResults_Storyboard` used in tournaments has the same hole for "ComingSoonNodeKey". The fix is to build a `StoryboardNode` for that key backed by "ComingSoon_VC_OD" and register it with `AddStoryboardNode`, next to the reward node. I could point Share somewhere else or drop the segue, but the segue, key and view controller are already in place; only the node is missing.

Unlike the reward node, this node must not set `NavigationBarHidden` or hide the back button. The bar's back button is how the player returns to results, so leaving both defaults gives the behaviour I want. Both storyboards need the same change. In tests, I want to tap the private `ShareButton` on `Results_ViewController`, see a `ComingSoon_VC_OD`, tap `NavigationBar.BackButton`, land on results again, and still be able to continue from there.